When I apply the second DRAM timing profile, only the timings get sent. The reference clock and memory ratio I typed into their boxes are ignored, so the profile runs at the wrong frequency. Applying the profile should also set the reference clock and ratio I entered.

The apply handler for the second profile first converts every timing text box (tCL2, tRCD2, tRas2, tWTR2 and the others) to decimal, so that bad input throws before anything reaches the hardware. It then sends Tune(64, 1) followed by one Tune call per timing. The box_reference and box_ratio values are never read here, so frequency stays at whatever it was. The fix is to convert both boxes in the same up-front block, keeping the "parse everything first" guarantee. Then I send them right after Tune(64, 1) and before the timings: reference through setting 73, ratio through setting 19. That way the timings land on the intended frequency.

Each Tune call overwrites reboot, so only the last call's value survives. That is how the existing timing calls already behave, and it probably needs a separate look. A test should check that non-numeric reference or ratio text sends no Tune calls at all, and that valid values go out under IDs 73 and 19 before the timing IDs.